The Android live-inspection path code does not build cleanly. The `Colors` name can resolve to the wrong type. The base arrow-path class also never sets up its options, lock, material cache, colour buffer or default scale. I want it compiling, with every path starting from a valid state, so the live-inspection view works.

The `Colors` alias for Filament's type currently sits at compilation-unit level, above the file-scoped namespace. C# checks types in the enclosing namespaces before top-level aliases, so a `Colors` type somewhere up the `welvaFen` namespace chain probably wins over the alias. Moving the alias below the namespace declaration makes it bind first. I prefer that over fully qualifying every use. It matches the other files, which add aliases for `Color`, `Paint`, `Application`, `Quaternion` and `GestureDetector` to remove the same kind of ambiguity.

`BaseLiveInspectionPath` has no constructor that sets `Options`, `_lock`, `_materialsInstances`, `_currentColorArray` or `_defaultScale`. I'll add a protected constructor taking `LiveInspectionPathOptions` that sets all of them: a new lock object, an empty dictionary, a three-element colour array and `Vector3.One`. The concrete path classes probably need to chain to it with `base(options)`, and I still need to check each one. A test should build a derived path and assert that `Options` is set, the dictionary is empty rather than null, the colour array has length 3 and the default scale is one.